The group adapter hands clients nothing useful. Parameters always returns null, and Status always reports 0, whatever the kernel did. Clients that read or write a group through the old interface need the group's parameters, and the real status of the last group read or write.

Right now the group adapter's Parameters getter returns null. Status returns 0 no matter what the adaptee's state is. So a client iterating the group's parameters gets nothing, and a failed group read looks like success. The adaptee can be enumerated as a set of IParameter, and it carries a LastStatus that holds an ECMServicesErrorCodes value. Status should cast that to int, which matches how ParameterAdapter now reports LastReadStatus.

For Parameters I'll build a ParametersAdapter on first access, wrap each kernel parameter in a ParameterAdapter, and cache it in the parameters field. This is "as read, taken once": a later read of the group won't refresh the cached list. That is acceptable if clients fetch Parameters after the read, but the caching behaviour should be documented. A test should check three things: the count and IDs of Parameters match the adaptee's parameters, repeated access returns the same instance, and Status reflects a non-zero LastStatus.